Once the zombie level menu is open, pressing Weapons, Items, Rewards, or Campaign (when the dialogue has already appeared) opens the new panel but leaves the zombie level menu visible behind or over it. Every main menu button should show only its own panel, so the zombie level menu must close whenever another menu is opened.

Each menu handler in MenuManager turns on its own panel and turns off the others by hand, one SetActive call per panel. zombieLevelMenubtn hides Homemenu, but several other handlers never hide ZombieLvlMenu. These are WeaponsMenubtn, ItemsMenubtn, the reward handler that switches Rewardmenu on, and the campaign branch taken when PlayerPrefs "DialogueAppear" is 1. The fix is to add ZombieLvlMenu.SetActive(false) to each of them. I could fold all of this into one shared "hide everything" helper, but every handler already lists its panels explicitly, so adding one line to each keeps the pattern and touches less. The other branch of the campaign handler, where DialogueAppear is not 1, probably needs a look too.

The test should open the zombie level menu first and then press each of Weapons, Items, Reward and Campaign, with DialogueAppear set to 1. After each press, ZombieLvlMenu should be inactive. The zombie menu must be reopened before every press so that each handler is checked on its own.